The debug-output helper in the VB.NET utility module calls kernel32's OutputDebugStringA directly. On platforms without kernel32, such as Mono, any caller that writes debug text crashes with a missing-DLL or missing-entry-point error. Logging should never bring the program down. On such platforms the text should still reach whatever debugger is listening, and existing callers should keep using OutputDebugString unchanged.

Today OutputDebugString is itself a public Declare aliased to OutputDebugStringA in kernel32. Every caller binds straight to the native entry point, so there is nowhere to intercept a failed load. Where kernel32 cannot be resolved, the call throws DllNotFoundException or EntryPointNotFoundException at the call site. I want to keep the public name and signature so callers need no edits. So I turn the Declare into a private one named OutputDebugStringA and add a public Sub OutputDebugString with the same parameter. The Sub tries the native call and falls back to Debugger.Log with a trailing line feed.

I considered a runtime platform check, but that guesses about which platforms lack the call. Catching exactly those two exception types handles any host without the entry point and lets unrelated errors surface. The extra try block costs little, since catches are rare. Because the native call uses the ANSI "A" entry point, characters outside the code page are still replaced on Windows. Debugger.Log is managed, so that replacement should not apply in the fallback, and output may differ slightly across platforms. A test should pin down that calling OutputDebugString where kernel32 is absent does not throw.